Validating the master file can give misleading results. If publishing the preview copy fails, the error is thrown away and the schema check runs on whatever file happens to be in the temp folder, possibly an old one. When writing a file fails partway, the file can stay open and locked, so later publish or validate attempts fail too. The base validation message also shows a literal placeholder instead of the real text. Publish errors should reach the user, a failed write should not leave files locked, and the message should read properly.

Today DoValidation points FileName at the temp directory plus SR.PreviewFileName, calls Publish() and ignores what it returns. Publish builds the master XML with an XmlTextWriter it opens by hand and closes only as the last step of the happy path. If anything in between throws, such as a language lookup through languagesSupported.Get(SR.DefaultLanguage) or a failure in PublishSubfile, control goes to the catch block and the writer is never closed. The base Validate() returns the string "SR.AssertSubFilesValidate" in quotes, so users see the identifier instead of the resource text.

The validation problem comes from dropping Publish's return value. A failed publish may leave no preview file, a half-written one, or one left over from an earlier run, and the schema pass then reports on that file as if it were current. The fix is to store Publish's result in output and, if it is not the empty string, stop there and return it unchanged. Before returning I also set FileName back to oldFileName. Otherwise the object would keep pointing at the temp path and a later real publish would write to %TEMP%. I still need to check that the normal path restores FileName in the same way, so both exits leave the object as they found it.

For the writer I wrap its construction in a using block, so it is disposed whether the body finishes or throws into the outer catch. I keep the existing declared xmlDoc variable and assign it in the using header rather than reshaping the method, and I leave the explicit Close() in place at the end. Closing and then disposing is harmless, and it keeps the body close to what it was. A try/finally would also work, but using is shorter and matches the same change in the other publishers (branding, register wizard, connection). I am applying the same pattern there rather than fixing only this file. The element order stays the same: TTL, then the optional DomainName and UpdateFrom, then one LangSet per language with its subfile entries. Only the nesting changes.

The Validate fix just drops the quotes so the SR property supplies the message. The property presumably exists, since the literal was named after it, but I need to confirm it compiles.

Edge cases: Publish's success signal is the empty string, so the check is against "" exactly. A whitespace-only error would still count as an error, which seems right. A throw halfway through a LangSet now releases the file handle, but the partial file remains on disk. That matters less now because validation no longer goes ahead after a publish error. Publish still reports an error only if the exception reaches the catch; how the catch builds its message stays as it is.

Tests should cover four things. DoValidation on a workspace whose publish fails returns that publish error text rather than schema messages. FileName is back to its original value afterward. A publish that throws partway leaves the target file unlocked, so a second publish to the same path succeeds. Validate() on the base class returns the resource text and not the identifier name.